The test helper that records which screens and message boxes a click opens misses Mono's file dialog. Mono keeps that dialog's form around, hidden, from before the click, so the helper never reports it. Tests that check for a file dialog on Mono therefore fail.

Today `Open` takes a snapshot of `Application.OpenForms` into `before` before it runs the click. A timer then ticks every 100 ms and keeps only forms that are not in `before` and not disposed. On Mono the file dialog appears to reuse a single form that already exists before the click but is hidden. That form is in `before`, so it is filtered out even when the click shows it, and the screen never reaches `seen`.

I'd rather not drop the `before` filter, because forms already on screen would then show up as new. Instead I record which forms in `before` are not `Visible`, and I also admit any of those that has become visible by tick time. The disposed check still applies to both kinds. A form that is hidden before the click and stays hidden is still ignored. A test should check that on Mono a click which opens the file dialog reports it once and counts it through `seen`. It should also check that forms already visible before the click are still excluded.